The static analyser crashes when it visits a symbolic variable or a structured field access while no enclosing POU is known, or when the last POU name has no entry in the global symbol table. Code outside a known POU should still be analysed without a crash, with names falling back to global resolution.

When resolving a variable, the code sets varScope to this.lastPOUName and then indexes globalSymbolTable[lastPOUName].localSymbols directly. If lastPOUName is null, or names a POU that was never registered, that lookup fails before we even get to ask whether the identifier is a global symbol. The field-selector path that feeds rules 190 and 191 has a similar weakness: it runs whenever the last type is not the action pseudo-type, and it probably uses pouName further down, so a null pouName causes trouble there too.

I'll compute varScope defensively. It becomes lastPOUName only when that name is non-null and present in globalSymbolTable, otherwise null. The local-symbol check then runs only when varScope is non-null, so a missing scope counts as "not local" and the existing global fallback still applies. For fields, I'll skip the rule 190/191 check when pouName is null rather than invent a scope. I'd rather guard like this than throw, because top-level or global declarations are legitimate input. Tests should cover a variable and a field access with no current POU, and with an unregistered POU name, and check that a local still shadows a global.